The LogLevel enum member Info is being renamed to Informational across the codebase, so every consumer needs to follow. SODebugAdapter still refers to LogLevel.Info and will stop compiling unless it uses the new name while keeping its current behavior.

SODebugAdapter reports a fixed LogLevel of Info and keeps a _levelMap dictionary that translates each LogLevel into a DebugLevel. Info maps to DebugLevel.Main, and Warning also maps to Main. The doc comment warns that a LogLevel missing from the map makes Write fail. Since the enum member is being renamed to Informational, the references to LogLevel.Info here no longer resolve. I need to update the LogLevel property, its summary comment, and the dictionary key. The mapping target stays DebugLevel.Main, so the runtime behavior does not change.

I am not adding an obsolete alias for Info, because the rename is meant to go through everywhere. The map has to keep one entry per enum member, so the renamed key must stay present or Write will fail for informational messages. Other adapters and callers that use LogLevel.Info probably need the same update and still need a look. A test should check that the adapter's LogLevel is Informational and that writing at Informational resolves to DebugLevel.Main without throwing.